The user-status enum is being consolidated under the `_torveRen.Common.Enumerator` namespace with upper-case member names (`ACTIVE`, `BLOCKED`). The old `_torveRen.Common.Domain.Enums` location and its mixed-case members are going away. This user proxy still references the old fully qualified enum in several update methods, so it will not compile once the old enum is removed. The proxy needs to use the consolidated enum, and activation and blocking timestamps must behave exactly as they do today: set when the status becomes active or blocked, and cleared or kept as before otherwise.

This proxy has three update paths, each building a Mongo update with `mongoUpdate.Set` calls. Each takes an integer `status`. When it equals the integer value of the active status, `ActivationTime` becomes the user's existing activation time, or `DateTimeUtil.UtcNow` if there is none. Otherwise `ActivationTime` keeps `currentUser.ActivationTime`. When `status` equals the blocked status, `BlockingTime` becomes the existing blocking time or now. Otherwise `BlockingTime` is set to null. Every comparison casts `_torveRen.Common.Domain.Enums.EnumUserStatus.Active` or `.Blocked` to int, fully qualified.

Related files in the same effort already use a single `EnumUserStatus` with upper-case members. The sibling proxies compare against `EnumUserStatus.ACTIVE` and `EnumUserStatus.BLOCKED`, default new users to `EnumUserStatus.BLOCKED`, and move `EnumPrivilege` and `EnumSimcardStatus` to upper-case names too. This file is the one place still pinned to the old fully qualified path. Once that type goes, the build breaks here.

The smallest fix keeps each expression's shape and only retargets the reference, to `_torveRen.Common.Enumerator.EnumUserStatus.ACTIVE` and `.BLOCKED`. I could drop the qualification and add a using directive, as the other proxies seem to do. But this file probably qualifies the name on purpose, to avoid ambiguity with something else in scope, and I would rather not risk a second match. So I keep it fully qualified and only change the namespace and member names. The ternaries, the null-coalescing fallbacks, and the asymmetry between clearing `BlockingTime` and keeping `ActivationTime` all stay as they are.

The real risk is the integer values. `status` arrives as an int, probably the value stored in the database, so `ACTIVE` and `BLOCKED` in the new enum must have the same underlying numbers as the old `Active` and `Blocked`. I should also check how the old `Block` member, used by the creation paths, mapped to `BLOCKED`. If those numbers differ, existing records would be misread and timestamps set at the wrong moments, with no compiler error. I still need to look at the enum definition to confirm this. I also need to search the project for any remaining references to `_torveRen.Common.Domain.Enums`, both in other files and in this one beyond these three methods.

A test should run each update method with the active status value and a user who has no activation time, and assert that `ActivationTime` becomes now. It should then check that an existing activation time is preserved. With the blocked value, `BlockingTime` should be set or kept the same way. With any other status, `BlockingTime` should end up null while `ActivationTime` stays unchanged. A separate assertion should pin down the numeric values of `EnumUserStatus.ACTIVE` and `BLOCKED`, so a later renumbering fails loudly instead of corrupting stored statuses.